The AI targeting and unit-command code does not build against the current shared types. It still uses an older vocabulary: AIUnit.UnitActionStatus.Ready for an idle unit, ForegroundObjectType.InvalidForegroundObject for "no upgrade available", and the player's AIDifficulty read as a plain int. Other parts of the codebase have already settled on one way to name "unit is in its normal state", "no object type" and the difficulty setting. This file needs to use those same meanings so the project compiles again and the AI makes exactly the same decisions it made before.

Right now this file decides, for each AIUnit in a workingUnitRollup, whether the unit can take a new order. At the start of every such loop it checks workingUnit.ActionStatus against AIUnit.UnitActionStatus.Ready and skips units that are not in that state. The same check appears in the wait-point branch that clears a unit's WaitPoint. The upgrade logic compares the result of workingPlayer.UpgradeType against ForegroundObjectType.InvalidForegroundObject. Near the top, the player's AIDifficulty is assigned straight into an int, and that int drives AlsoAttackIrreplaceableStuff at the threshold of 5 or more.

The other files show the shared vocabulary the rest of the code has already moved to. ActionStatus is its own enum, and its "nothing special going on" value is ActionStatus.Normal. Elsewhere that comparison was written against None, Default or Active, and all of those now use Normal. Every "no type" sentinel on ForegroundObjectType is now ForegroundObjectType.None, replacing Unspecified, Unknown and none elsewhere. The cold-storage and AI-refresh code already treat Normal as the idle state. So this file is using names that are out of step with the rest, and it probably fails to compile.

The fix is to use the same names as everywhere else. Ready means "idle, can accept an AI command", which matches ActionStatus.Normal, so each check against the nested AIUnit.UnitActionStatus enum becomes a check against ActionStatus.Normal. InvalidForegroundObject means the player has no upgrade path, and that maps to ForegroundObjectType.None. I could keep a local alias enum inside AIUnit, or add a conversion layer. That would give two sources of truth for the same state, which this set of changes is removing elsewhere, so I won't do it.

AIDifficulty is different. Judging by how it is now read, it appears to be a wrapper type rather than an int, so I read .IntValue to get the integer. The comparison against 5 stays the same. I need to confirm that IntValue returns the same scale the old int did. If it does not, the cutoff for attacking irreplaceable targets shifts without anyone noticing.

On edge cases: the meaning of each `continue` must not flip. Every one of these checks is a "not equal, so skip" test. If Normal were not actually the value that Ready meant, idle AI units would stop receiving orders entirely. I also need to check that AIUnit.ActionStatus has the same type as the ActionStatus enum, or is mirrored from it. If AIUnit keeps its own copy, that type must change as well. The UpgradeType call has to return None when no upgrade exists. Otherwise the secondUnit search over ExtendedMobileMilitary would run for bogus types.

For tests, I want four things pinned down. A rollup whose units are all in the Normal state should receive commands. A unit in any other state should be skipped, and a Normal unit should have its WaitPoint cleared when its unit type does not wait for other ships. A player with no upgrade for a type should never enter the upgrade branch. AlsoAttackIrreplaceableStuff should flip exactly at difficulty 5. Beyond that, the project simply needs to compile cleanly.